Looking up an agent by URL gives the wrong answer in two cases. A URL with a non-default port, such as port 8080, can match an agent registered on the same host without that port. And a root URL sent without a trailing slash does not find an agent stored with one. Lookups should treat equivalent forms as one agent and keep different ports apart.

UrlVariants builds the set of strings that should resolve to one agent. Today, for an absolute URL, it adds a "bare" form made from scheme, Host and the path, where a path of "/" counts as empty. It also adds a form with the explicit port. Because Host carries no port, the bare form of http://x:8080/ is http://x, which is a different endpoint. So a request on a non-default port can land on the default-port agent. Also, for a root URL the path is always dropped, so the list holds a form ending in "/" only when the presented URL has one. If the agent is stored as http://x/ and the caller presents http://x, the two never match.

I'll build the bare form from Authority instead of Host. Authority keeps the port only when it is not the default, so default-port URLs still collapse as before. For root URLs only, I'll also add the bare and explicit-port forms with "/" on the end. Non-root paths stay as they are, so /a and /a/ are still not merged. Everything still goes through the same contains check, so the list has no duplicates. Tests should check that :8080 never gives the portless form, and that http://x, http://x/ and http://x:80/ all produce the same set of variants.